Unchecking "export RIBs separated by spaces" (or checking the company/account name option) in the settings window has no effect on exports. The settings window saves its choices to one INI file, but the export code reads them from another. All code that reads or writes these settings should use the same file under one consistent name, so that the user's choices actually reach the exported files.

Today FormParametrage writes and reads its checkboxes in BPEuro.ini next to the executable, using the control names as keys. The export side looks elsewhere. Export reads chkExporterRibSeparesParDesEspaces, and FormExportEcritures reads chkExporterSocNomDosIntitule, both from RalreRex.ini under IMPEXP. So whatever the user saves is never seen, and the defaults always win: True for RIB spacing, False for the names. Import_Vir_Eur also reads BPEuro.ini, which is the right file with different casing.

I'm pointing every reader and writer at a single lowercase bpeuro.ini. I'm not moving the form onto RalreRex.ini, because bpeuro.ini already holds the other application settings, such as the "Virements Internationaux" codes. Unifying the casing avoids depending on a case-insensitive filesystem. I still need to confirm that Rubrique in FormParametrage is "IMPEXP", or the keys will still miss. Any values users stored in RalreRex.ini will be ignored and fall back to the defaults. A test should uncheck the RIB option in FormParametrage, check that bpeuro.ini contains the key set to False, and then export a transfer and see the RIB written without spaces.